The attribute-change panel subscribes to and unsubscribes from its message using the bare number 100098. A reader cannot tell what the number means, and it can drift out of step with the sender. It should refer to the message by a readable, shared name, as other panels are starting to do.

AttributeChangePanelData registers OnAttributeChange in Awake and removes it in OnDestroy. Both calls use the literal 100098. Across the codebase, local message IDs are being moved from raw integers to named entries on LocalMsgType. Red-dot refresh (100121) becomes FRESH_RED_POINT and the item-build message becomes BUILDPUBLICITEM, for example. This file should follow the same pattern, using SHOW_ATTRIBUTE_CHANGE for both the add and the remove so the two cannot disagree.

The named entry has to resolve to exactly 100098. That value needs a check, and so does the MsgDispatch overload it reaches. If it lands on the integer overload, behaviour is unchanged. If it lands on some other overload, the listener might silently stop matching whoever sends 100098. I also want to search for other senders and listeners that still use the raw 100098 and switch them to the name too. A useful test sends the message through the named entry and confirms OnAttributeChange fires, then destroys the object and confirms it no longer fires.